Two statements in the Tokenizer code carry casts that do nothing: a float cast on the literal 7 passed to SetProgressParms, and a ulong cast on zero assigned to m_ulBlockItemNameTableOffset. They clutter the code and may draw analyzer warnings. Remove them while keeping behavior exactly the same.

SetProgressParms is called with an explicit float cast on the literal 7. The fPercent local is float, so the parameter is probably float too, or at least numeric, and the integer literal converts implicitly. The same goes for bin.m_ulBlockItemNameTableOffset, which gets a ulong-cast zero. The name suggests an unsigned long field, and a constant zero converts to it implicitly. Neither cast changes the value or the overload chosen, so both are noise. I still need to check that SetProgressParms has no overload taking int that the bare literal would now pick in place of the float one. If there is one, the cast has to stay.

The nearby 0xFFFFFFFF assigned to m_ulParamOffset stays as it is. It already has no cast, and its "no parameter" meaning is documented right above it. No other files need changes. No new test is needed. A clean build with no new warnings, plus the existing behavior of the progress reporting and the block item name table, should show nothing changed.